When the parent-directory option is on and a bookmark is missing (×), the checker also requests the parent folder. If the server closes that parent request without answering, the parent columns probably do not report it correctly today. The parent result should show "△" in every screen, kept separate from a genuine "not found" answer, so users can tell the two cases apart.

The existing parameterized test covers two cases. For a missing page under /docs, and for a missing root page, the parent answers and the parent columns get the address, "○" and the title. For a page that is fine, UpResult stays empty. Nothing covers a parent whose connection is simply dropped. I expect the parent check to use the same request path as the main check, where a dropped connection probably ends in an exception or a fallback to https. That path needs a look: a dropped parent must not become "○", "×" or a blank cell. It should be "△", since no answer is not the same as a 404. Any https retry on the parent must not hang or count as success.

To reproduce this I extend the plain-http branch of the https-only test listener. It reads the request line, answers 404 only for paths containing /notfound, and otherwise closes without answering. MissingUnderDroppedParent points at a 404 page on that port. The other screens' tests get the same bookmark. The new assertion pins Result to "×" and UpResult to "△" on every screen type, and leaves the existing rows' expectations as they are.